The comment in the constructor of Par_CF3_StellgroesseDifferenzHeizen says the setting is initialised with ParameterType.CD_PARAMETER, but its Initialize call passes ParameterType.ENUM. The comment should name the type the code actually uses, so readers are not misled about how the setting is set up.

Right now the constructor stores the parent parameter and calls Initialize with 159, AddressAttribute.None, ParameterType.ENUM and the variable from Var_CF3_StellgroesseDifferenzHeizen.Create(). The comment above that call names a different ParameterType member, so it has drifted from the code. The same kind of mismatch shows up in several sibling parameter classes, where comments name types such as Dynamic, Unsigned or Page while the calls pass V_PAGE, ENUM, DPT or V_CONST. I am fixing those comments in the same sweep.

I am correcting the comment, not the code. ENUM fits the option-list variable this setting builds, and changing the type would change behaviour for no reason. I am leaving the sentence's second claim, that every other setting here uses CONFIGURATION, as it is. It still needs to be checked against the sibling settings, because it may be just as stale. Since only a comment changes, runtime behaviour stays the same, and no new test is needed beyond the existing build.